The application still references the SDK under its old root namespace, PowersoftSDK, in its using directives and in fully qualified calls. The SDK now ships under the GarsalinSDK namespace, so every file in the Armonia model and UI layers that imports or fully qualifies the old namespace has to point at the new one, or the project will not build against the current SDK. The audio-system export code must keep behaving exactly as before: same folders, same file copies, same archive compression. Only the namespace it resolves the SDK from should change.

This file is part of the audio-system export path in Armonia.Model. It imports a long list of SDK namespaces covering audio entities, install-system statuses, projects, threading collections, SevenZip compression, screenshots, logging, globalization, IO, MVVM windows, plugins, serialization and the Audinate wrapper. It also calls two IO helpers by their fully qualified names, which bypasses the using directives. The first is PowersoftSDK.IO.Directory.Ensure, which ensures the "4221 settings" folder exists under the working folder before InstallationSystemHelper.ExportToFolder writes into it. The second is PowersoftSDK.IO.File.TryCopy, which copies shell.LastPreviewPath to the preview file in the else branch before SevenZipHelper.CompressFolder runs.

The SDK's root namespace is now GarsalinSDK, so every one of those references has to follow. The fully qualified calls are the easy ones to miss. The file also aliases Directory and File to System.IO, so the SDK's own Directory and File cannot be reached through the using GarsalinSDK.IO import. That is probably why those two calls are written in full, and it is why they still need to be written in full after the rename, just with the new root.

I am keeping this a mechanical rename. One tempting alternative is a namespace alias, something like mapping the old name onto the new one, so most files would not need touching. I don't want that, because it leaves the old name alive in the codebase and only hides the mismatch. Another is to drop the fully qualified calls and rely on the imports. That would clash with the System.IO aliases, or pull in the wrong Directory and File types. So I swap each PowersoftSDK prefix for GarsalinSDK one for one: same sub-namespaces, same order, same call sites, same arguments. I make no changes to the Armonia, Atlantis or Caliburn.Micro imports, and none to the System.IO aliases for Directory and File or the System.Windows alias for Size.

The edge case to watch is that every sub-namespace still exists under the new root with the same types. I expect that for Audio.Common.InstallSys.Statuses, Audio.Projects.Status.AudioSystem, Compressing.SevenZip, Controls.Screenshot, Wrapper.Audinate and the others, but it needs checking against the SDK. If one of them was reorganised, the build will fail to resolve an import. Where the failure is a fully qualified static call like TryCopy or Ensure not resolving, it will show up at the call site instead.

This doesn't stop at this file. The V4 export/import helper builds on TempManager.GetUniqueTempFolder, Directory.TryCopy, Path.GetUniqueFileName and IoC.Get of IApplicationInfo, all under the old root. It also has a PrivateSecurity.Serialization import. The V3 helper uses TempManager.GetUniqueTempFileName, and the shell view model imports a large set including AutoUpdate and WebSDK.OAuth namespaces. All of these move to GarsalinSDK in the same pass. A repository-wide search for "PowersoftSDK" should come back empty afterwards, and that includes project references, XAML namespace declarations and any string-based type lookups, which still need a look.

On testing, the key point is that behaviour stays the same. An export of an audio system should still create the "4221 settings" folder, run the install-system export into it, copy the last preview image when one exists, and produce the compressed archive. An export/import round trip should keep passing, and the application-name comparison on import should still match the running application. Beyond that, a clean build with no PowersoftSDK references left is the main check.